Two HBCI problems surface in the tests. First, SEPA pain XML for collective orders (HKCCM) declares encoding="UTF-8" but is packed into the binary SCCCM element as ISO-8859-1. Names with umlauts or ß, such as "Jürgen Müßig", therefore arrive garbled. Second, when the bank's HIEKAS parameters list several statement formats (for example MT940 "1" and PDF "3"), only the first one is read. An HKEKA request for PDF is not issued even though the bank offers it. Both should work.

Right now `GetValue(element, sub)` returns only the first sub-element for a given name. HIEKAS carries the supported statement formats as a repeated group data element, so for "J:J:12:1:3" it returns just "1" and drops the "3". Any HKEKA logic built on that value therefore never sees PDF. My plan is to look up the syntax definition of the sub-element. When its `MaxCount` is above 1, I join all values from that position onward, up to `MaxCount`, using the group separator `TRENNER_GD`. The result is "1:3".

I prefer this to a separate accessor for lists because callers keep a single string, and a simple substring test on that string is probably enough to find "3". The existing HIEKAS test that expected "1" has to change to expect "1:3". Other callers of repeated elements will now get joined values, so I still need to check whether any of them rely on the old single value.

For the binary side, `SetBinaryValue(element, string)` always encodes as ISO-8859-1. DTAZV files need that, but pain XML is UTF-8. I will pick UTF-8 when the content starts with '<', since SEPA XML begins with its declaration and DTAZV does not. A leading BOM or whitespace would defeat that check, so it is a heuristic.

The tests should pin down two things. One: reading the SCCCM bytes back through an `XmlDocument` yields "Jürgen Müßig". Two: with the HIEKAS formats "1:3", the HKEKA segment ends in "+3'".